Several UI scripts carry leftover "temp" variables. Some are unused, some are needlessly split declarations, and some are vague names that hide what they hold. In the leaderboard screen, the list-filling code should drop unused locals and read directly, with no change in behaviour.

When the leaderboard screen is current, its fill routine logs the count and caps it at 50. It then instantiates LBPrefab entries under LBPool. Before the loop it fetches a RectTransform from LBPool into a local named temp, and nothing in the visible loop reads it. Inside the loop, lb is declared as null and then assigned on the next statement, which is noise. I'll remove the unused lookup and fold the declaration into the Instantiate/GetComponent line. I'll search the rest of the method before dropping temp, because a later use would break the build.

This is part of a wider naming sweep. Static helpers in U_LBPrefab and U_InvitePrefab rename their temp parameters. The level screens rename tempInt and their cell locals. Renaming rather than restructuring keeps the risk low. No test should see any difference: the same number of entries, each parented and scaled as before.